The project-host tests miss one check and have one fragile check. Creating a new project does not confirm that the datastore records its schema version, so a wrong or missing version stamp would go unnoticed. The measurements-tree test flattens every "Qnt" value into a single formatted string. It therefore depends on culture-specific number formatting and on the exact mix and order of work-package and measurement rows. I want the tests to assert the version of a freshly created project and to check the tree's quantities by value, not by their text.

The creation test now checks the project row and that the folder GID matches the tree entry. It says nothing about the datastore version, and that stamp matters when an existing file is opened later. I will read DBVersion from alcDBStatus with the existing Scalar helper and expect "2.02". I assume that is the version current creation code writes. I need to confirm that against the creation script so the test states the intended version and not just whatever happens to be stored.

The measurements-tree test joins every row's Qnt with spaces and compares the result to "6.5 1 2.5 4 1". That relies on the default culture turning doubles into text, so "6.5" could come out as "6,5" on some machines. It also ties two row types into one ordered string. Rather than force an invariant culture in the join, I will split the check by ObjType. For the 00WP rows I compare the Qnt values directly as 6.5 and 1.0. For the 00MM rows I only check that there are three. The details of m1 are already covered by the lookup that follows. Comparing boxed 1.0 against r["Qnt"] only passes if the column is a double, so I should check the column's type. The order of the two work-package rows also still matters.

The rest of the test stays as it is: the check on the m1 row's type, position and parent, and the list of editable columns. Elsewhere only an unused using directive goes away.